Milestone dates can show the wrong day. When the server sends a completed or due date with a UTC offset, the app ignores the offset, so an evening time can appear as the next day. The milestone feed items also show a prefixed placeholder date when the date is missing. Each date should show the user's local day for that moment, and a missing date should show nothing.

In this milestone model, CompletedDateDisplayString and DueDateDisplayString already return an empty string when the date has no value. The conversion itself is wrong, though. They pass CompletedDate.Value.DateTime, or DueDate.Value.DateTime, into TimeZoneInfo.ConvertTimeFromUtc. DateTimeOffset.DateTime keeps the clock time but drops the offset, so 10:00+02:00 is treated as 10:00 UTC rather than 08:00 UTC. For late-evening values that pushes the displayed day forward. Switching to UtcDateTime applies the offset first, which gives ConvertTimeFromUtc a real UTC instant. I could rewrite the conversion using the offset's own local conversion, but changing only the property read is the smallest fix. It also keeps all three date types on the same shape. The HasValue ternary inside the call is now redundant after the early return, and I'll leave it as it is. I'll update the comment that describes the old behaviour.

The same fix goes into MilestoneCompletePropertyFeed and MilestoneDuePropertyFeed. Those two also lack the null check, so a missing date currently becomes DateTime.MinValue and is shown with its prefix. They need the same early empty return. A test should build a time of 23:00 local today, shifted to a +02:00 offset, and assert that all three types show today's date. It should also assert that feed items with no date return an empty string.